Two problems in the soldier-enchant flow. When the enchant fails (the soldier stays at enchant 0 and honor is unchanged), a call made from the open enchant popup should report that nothing happened. Separately, a system message shown after that popup was hidden should be on screen.

The existing rule test already pins down the failure path. After the attempt, soldier.Enchant stays 0, player.Honor stays 500, and the system comment shows text 1000000014. What it never checks is the result of player.SoldierEnchant when the yes/no popup is open with type SoldierEnchant. That path probably answers as if the enchant went through, so callers act on an enchant that did not happen. I need to check the failure branch of SoldierEnchant and make it return false there, without disturbing the success case.

The second issue is in SystemCommentPopup. Hiding it probably moves its panel away by changing the parent's local position. Showing it again with new text then never restores that position, so the message stays off screen. The fix belongs in the show path, which should reset the parent's local x to 0. The hide behaviour should stay as it is.

I extend the existing test rather than write a new one, because it already has the popup, the soldier and the failure set up. The test should first open the popup with string.Empty and the soldier and assert false from SoldierEnchant. It should then hide the comment popup, show it again with "again", and assert that message.transform.parent.localPosition.x equals 0f.